After a player joins a clan from the clan description panel, the client records the new clan id but does not fetch the clan itself. As a result, the "my clan" text and clan chat do not reflect the membership until something else triggers a reload. Joining should immediately show "Member of Knights" and deliver clan channel messages.

In the join-success handler of SocialClanDescription, the code sets ClanManager.Instance.playerClanId, flags buttonUpdateRequired and updateRequired, and switches descType to MY_CLAN. It never loads the clan object itself. Anything that depends on the loaded clan, such as myClanText and probably the clan chat channel subscription, stays stale. The fix I want is to call GameDatabase.GetClan() right after setting the id. I prefer that over changing how the update flags are consumed, because the flags only seem to redraw from data that is already cached.

The existing clan test already waits for two members and checks the MyClanButtons. I'll extend it to wait until myClanText reads "Member of Knights". Then bob posts a message to "clan:" plus the knights id, and the test waits until the CLAN channel holds exactly one message. After that the test continues with leaving the clan as before. This pins down both the refreshed label and working chat delivery right after joining.